The menu music object persists across scene loads, but its scene-dependent music choice is probably made only once, when it first starts. Loading a different scene later leaves the wrong music playing (or none at all). Each newly loaded scene should get its appropriate music.

Music_menu_loading marks itself DontDestroyOnLoad in Awake and becomes Instance, while any later copy is destroyed. The scene check in the CheckScene coroutine probably runs only from Start. Start fires once for the surviving object, so later scene changes never reach that logic. I will subscribe to SceneManager.sceneLoaded inside the branch that keeps the instance, and run CheckScene from the handler. I prefer this to polling the active scene every frame or having each scene call into Instance, because the event fires exactly when a scene finishes loading and needs nothing from other scenes.

The event is static and would keep a reference to a destroyed object, so OnDestroy unsubscribes. A duplicate that never subscribed also runs OnDestroy, and removing a handler that was never added does no harm. I still need to check whether Start also calls CheckScene. The first scene may raise sceneLoaded after Awake, so the check could run twice and restart the track. A test should load a second scene and confirm the music changes. It should also destroy the object, load another scene, and confirm no exception is raised.